Filtering the imported-claims upload history by date does not work. Choosing the Date search option with today's date should return the files imported today. Instead, the date filter fails or misses matching rows, so users cannot narrow upload history by when files were imported.

The Date case in the filter map compares `DateTime.Parse(r.CreatedAtFormatted).Date` with `StartDate.Date` and `EndDate.Date`. `CreatedAtFormatted` is a display string. Parsing it inside a `Where` probably cannot be translated into a database query, so the filter either throws or falls back to client parsing that depends on the string's format and culture. Either way, filtering on a formatted display value is fragile. The record already carries the raw `CreatedAt` timestamp, and that is the value to compare.

I'll compare `r.CreatedAt.Date` against the same `StartDate.Date` and `EndDate.Date` bounds, keeping both ends inclusive. The other cases (file name, imported count, imported by) stay as they are. One thing to check is whether `CreatedAt` is stored in UTC, because that decides which calendar day a late-evening import lands on. A test should import two files today, filter with Date and a search term of today, and assert that both rows come back.